Two problems in the Converter class need fixing. Reading the database version fails or misreads when the stored version string isn't exactly three dot-separated integers, for example when it has fewer parts or extra formatting. Also, every read of the ixnovia brush properties creates a new GDI brush that nobody disposes, which leaks handles during repeated painting. The version should parse robustly, and each brush should be created once per Converter.

DataBaseVersion currently splits the Version column on dots and calls CInt on parts 0, 1 and 2. A string with only two parts throws IndexOutOfRange, and anything CInt can't handle throws a cast error. The project already has oblaDor.Versioning.ConvertStringToVersion, so I'll route the string through that and build the ixnoviaVersionInfo from Major, Minor and Build. I still need to check what that helper returns for malformed or short input. System.Version reports Build as -1 when it is missing, and it might return Nothing, so the result for two-part strings has to be confirmed. I'm not adding my own hand-rolled check. Using the shared helper keeps version parsing the same everywhere in the project.

ixnoviaBrush and ixnoviaLightBrush each return a fresh SolidBrush on every get. Callers in paint code almost certainly don't dispose them. I'll cache each brush in a new private field (_Brush, _LightBrush) and create it lazily on first access. That means callers must stop disposing the returned brush. I need to search the callers for Using blocks or Dispose calls on these properties, because disposing a shared brush would break later paints. The cached brushes should also be disposed in the class's Dispose path, next to _DisposedValue, which is probably in another part of this partial class. One more caveat: if ixnoviaColor can change at runtime, the cached brush would go stale. Tests should cover two-part and three-part version strings and check that repeated property reads return the same instance.